When a scan-to-pay query response comes back without respData, the payment-status check throws a null reference instead of handling the result. A missing response body or business code should count as a failed or unfinished payment. The error message should then fall back to the default failure text.

In the query-result branch of the pay task, `tran` is already read with `value.respData?.tranSts`. The very next line calls `value.respData.bizCode.Equals("0000")` with no guard, so a null `respData` or a null `bizCode` throws before the switch runs. The `default` branch has the same problem when it reads `value.respData.bizMsg`. I'll compare with the literal on the left, `"0000".Equals(value.respData?.bizCode)`. That gives false for a null body or a null code, with no extra branching. Success already needs both SUCCESS and biz code "0000", so a null code simply means it is not a success. For the error text, `value.respData?.bizMsg` returns null, and the existing `IsEmpty(err)` check already swaps in "支付失败，取消支付".

A test should cover three cases. A response with null `respData` should reach the default failure path with the fallback message. SUCCESS with a null `bizCode` should not count as success. SUCCESS with "0000" should still succeed. I probably should also check other callers that dereference `respData` the same way.